A line series draws incompletely. The segment from the first to the second point is missing, and the last point never gets its segment or marker. Dashed lines can land in the wrong place for a given series. Inserting a point at the end of a series should append it rather than do nothing. Charts need to show every point the caller added.

The point loop over m_aGraphPointData[iIndex] runs while iCol < iCnt2 - 1, so the last point is never visited. Its connecting segment, its selection colour and its marker are all dropped. I'll let the loop run to iCnt2. The bound was probably there to guard some look-ahead, so I need to check that the body only reads X[iCol] and Y[iCol] and never iCol + 1. The dashed-line helper converts its start and end with ConvertPicXY but does not pass iIndex. That probably means it uses a scale other than the series' own. Passing iIndex to both calls keeps it consistent with the solid-line path.

The drawing fix alone does not restore the first segment. In the point-data class, the two-argument Add links to the previous point only when m_iCount > 1. That leaves the second point with PrevLine false, so it should be m_iCount > 0, while the first point stays unlinked. Insert-style Add at an index at or past m_iCount currently does nothing, so it should fall through to a plain append. Tests should cover these cases: the first and middle segments are drawn, and a PrevLine of false leaves a gap. A selection range recolours its segments and markers. Inserting at the end appends, and deleting point 0 resets its PrevLine.